Several call sites do not compile against SlotData today. Some call Init with only some of its arguments, or with a named argument it does not declare, and some call SetItemData without the isSet flag. SlotData should accept these shorter calls, with sensible defaults, so the project builds.

Today SlotData.Init demands useExternalFunction, target and FunctionName, and only NobButtonColorChange has a default. SetItemData likewise demands isSet. Callers elsewhere are being brought in line with what the methods really declare, such as OnGarmunBattleParty, which drops a stray `isShowLv:` name. Some callers probably set up a slot with no click hookup, or show an item without the set flag. Rather than touch every such caller, I give the leading parameters defaults. For Init these are false, null and "empty". For isSet the default is false. This matches the same step on CharInfoPopup.Init.

The edge case is a call with no arguments. Init then runs with useExternalFunction false and a null target, so any code that reads target must not dereference it unless useExternalFunction is true. That still needs a look. Every existing caller that passes all the arguments behaves as before. A test should build a slot with the bare Init() and check that it does not throw. It should also call SetItemData with only the data and check that the item shows as not set.